The game's state machine no longer builds against the rest of the project. Its trap pickup handlers (leghold, mine, vampire bomb, saw, laser, freeze, airstrike) and its level-start check still refer to trap and game-mode names nested inside Game_SC. Trap kinds and game modes are now shared project-wide, and the save game, pickups and player code already use the shared forms. The state machine should use those same shared definitions. Pickups must still stack or set ammo and fill the right GUI slot as before, and the level title should still appear at the start of a story run.

Right now each trap message handler in Game_SM, such as MSG_Leghold, MSG_Mine and MSG_AirStrike, indexes Player.SaveGame.TrapsInfo and Charlie_SC.instance.Weapons.Traps with names like Game_SC.TRAPS.LEGHOLD. It also writes that same value into Player.SaveGame.TrapSlots. The level-start code shows the level title only when Player.GameMode equals Game_SC.GAMEMODE.STORY. The surrounding code has moved on. Player declares GameMode as a plain GAMEMODE, and its NewGame fills TrapSlots with -1 as "nothing", so the slots are plain ints. Bonus and Player also use top-level enums like BONUS_TYPE and PUPPET_TYPE. The nested Game_SC names are the odd ones out, and these references are probably what breaks the build.

I'll point every trap reference at the shared TRAPS enum and cast it to int wherever it indexes an array or goes into TrapSlots. Two other routes are possible. I could keep forwarding constants inside Game_SC, but that leaves two sources of truth for the trap numbering. I could change TrapsInfo, Traps and TrapSlots to be typed by the enum, but that reaches into the save format and Charlie_SC's weapon data well beyond this file. Explicit casts keep the storage as it is and only change how the code names each trap.

The game-mode check moves to GAMEMODE.NORMAL. I'm inferring that NORMAL is the mode the old STORY meant, the mode that runs through the story levels and not survival. I need to confirm that in the enum before relying on it. If the mapping were wrong, the level title would silently stop appearing, or would appear in survival.

The pickup behaviour itself must not change. Leghold, mine, vampire bomb, saw, laser and freeze add their DefaultAmmo to the ammo already held, while the airstrike assigns it; the comments describe exactly that. The slot layout also stays fixed. Slot 0 is shared by leghold, mine and vampire bomb. Slot 1 holds saw and laser, and ItemsNumber is raised to at least 2. Slot 2 holds freeze and airstrike, with at least 3. Each handler still sets Possessed and Unlocked, plays the Recharge sound, updates TrapGUIControl.ammos and trapsFrame, marks the slot present and switches to it.

The real risk is numbering. The enum's integer values must line up with the order of Charlie_SC's Weapons.Traps array and with the TrapsInfo entries. Otherwise a leghold pickup would fill a different trap's ammo and sprite. Because TrapSlots holds these ints and the save game is serialized to JSON, a numbering shift would also make older saves show the wrong trap in a slot. I still need to check the enum against the old constants and against how Weapons.Traps is laid out in the scene. Other files that read TrapSlots, such as the trap GUI and Charlie_SM's "SetTrap" handling, should be checked to make sure they interpret the ints the same way.

A test should pin down a few behaviours. A leghold pickup followed by a second one stacks ammo to twice DefaultAmmo, sets TrapSlots[0] to the leghold index and shows the leghold sprite in GUI slot 0. A saw pickup raises ItemsNumber to at least 2 and an airstrike pickup to at least 3. Two airstrike pickups leave ammo at DefaultAmmo, not double. The level title appears when a level starts in the normal story mode and not in survival.